The scale dialog tests dodge the behaviour they should check. Each save happens in a fresh working folder, because under the old path mapping a second save in the same folder would append to the scale file instead of replacing it. So nothing checks that saving USB, then a network scale, then a serial scale in one place leaves only the last choice on reopen. Now that each C:\Shipping\... path is a plain file name in the working folder, the tests should save repeatedly in one folder. They should also find the serial test's request without relying on real ecs/request directories.

Today SaveAndReopen takes only a fill action. It opens a Workplace of its own, opens the dialog, fills it, clicks btnSave, asserts the dialog is disposed and returns a freshly opened one. Its comment explains why: Mono did not map File.Delete, so a second Save in the same folder would append to scale.txt. The test SavedScaleIsShownOnReopen calls it three times, for USB, network and serial, and closes each reopened dialog by hand. Each save therefore starts from an empty folder, and the replace-on-save behaviour is never exercised.

Workplace now works differently. It no longer creates C:/Shipping subdirectories. Every C:\Shipping\... path is one plain file name, backslashes included, inside the test's folder. ShippingFile builds such a name, and a new ShippingFiles lists the files whose name starts with a given prefix, ignoring letter case. With no mapping between the job's paths and real files, a delete and a write presumably hit the same literal name. So the reason for a separate folder per save is gone, and keeping it would only hide a real regression where saves accumulate.

I want the scale test to run in a single Workplace and chain the dialogs. SaveAndReopen takes the dialog to fill as a parameter, and the caller owns the Workplace. The first call gets a newly opened dialog. Each later call gets the dialog the previous call returned. Clicking Save disposes that dialog, which the helper already asserts, so the intermediate Close calls on usb and network are no longer needed. Only the final serial dialog is closed before the Workplace is disposed. I also rename the test so it says that each saved scale replaces the last and is shown on reopen.

One edge case is that each later fill runs on a dialog already showing the previous scale's values. The network fill, for example, starts from a dialog whose combo reads USB with VID and PID filled in. That is realistic, since a user would do the same. It also means the assertions pin down that the reopened dialog reflects only the most recent save: the chosen scale type plus the fields that type uses. If the file were appended to, the reopen after the serial save would most likely still show an earlier entry, and the test would catch it.

The serial Test case needs a change too. It reads the request with Directory.GetFiles on ShippingFile("ecs/request"), and that directory no longer exists. It should instead use ShippingFiles("ecs\request\") and expect exactly one match. Matching without regard to case probably covers the job spelling the folder with different capitals. The other test files get the same treatment: paths spelled with backslashes, ShippingFiles for listings. The printer tests likewise move to saving twice and checking on reopen.

What the tests should pin down: after three saves in one folder, reopening shows each save's values in turn, ending with the serial settings 4800, 8, 2, Even, COM2 and key P. Every save disposes the dialog it was given. The serial Test writes exactly one request under the ecs\request\ prefix, and it contains each expected field.